The image editor control still carries a hook for showing an activation dialog, forwarded from a ribbon menu item. That entry is going away, and the editor should stop exposing or relaying it. Hosts then no longer wire up an activation handler through the editor.

Today ImageEditor declares a public ShowActivation event, documented as raised by the ribbon's Activation menu item so the host can show its licence dialog. In the constructor it subscribes to menu.ShowActivation and, when something is attached, re-raises it with the original sender and RoutedEventArgs. Once the ribbon no longer offers that item, this relay is dead weight, and probably no longer compiles if the menu's own event goes away too. I considered keeping the public event and just never raising it, so existing hosts still compile. That would leave a misleading API that never fires, so I am removing both the declaration and the subscription instead.

The other menu wiring stays as it is: OpenLayout, SaveLayout, DefaultLayout, and the SetDataObject calls on menu and fileList. I still need to look for any host that attaches to imageEditor.ShowActivation and drop that subscription, and check that the ribbon control itself no longer declares or raises the event. A build of the whole solution should confirm that nothing else references it. A check should also show that the ribbon no longer has the Activation entry, and that the layout open, save and default actions still work.